Clicking Send Seek UID should send exactly one seek, right away. Today each click starts a burst of g_uid_search_send_count seeks spread over timer ticks, which floods the log and makes a single seek with a chosen prefix and length hard to check against its reply. The Auto Send Seek checkbox should still send repeated bursts as it does now.

Right now btn_send_seek_uid_Click resets g_send_seek_step to 0 and enables timer_seek_uid. That timer then sends the seek g_uid_search_send_count times, one per tick, the same way the UID search sends its probes. timer_auto_uid_seek_test_Tick does nothing on its own. It just calls the click handler, so the manual button and the auto mode share the burst behaviour. The manual button needs different behaviour, so the timer can no longer borrow the handler. The routine a few lines above already builds one seek from num_magic_v1_3 and the first num_seek_uid_len bytes of the UID, and sends it with Send_CAN_Message_0. I plan to have the click call that routine, probably Send_Seek_UID, and nothing else. The burst start moves into the auto tick itself, with its doc comment, instead of adding a "repeat" flag to the click handler.

One edge case: if auto mode is running, a manual click sends one extra seek alongside the burst. It does not touch g_send_seek_step, so the burst's count is unaffected. chk_auto_uid_seek_test_CheckedChanged stays as it is.

A test should set a prefix, length and magic, click the button once, and check that the adapter log holds exactly one seek carrying those values. It should also check that the servo's next UID bytes come back.